Long names break things: a name of exactly 14 characters throws, and names longer than 15 are not cut to 13 characters. Raising the detector count also overwrites the existing detectors' settings with copies. Names should be truncated to 13 characters, and existing detectors should be kept.

When the name is longer than 13 characters, the code calls name.Remove(13, 2). For a 14-character name that asks for two characters where only one exists, so it throws. For names longer than 15 it drops only two characters and leaves the rest. The intent is plainly to cap the name at 13, so I use the single-argument Remove(13), which cuts everything from index 13 on. A 13-character name is left alone by the existing check.

In the detector resize, the fill loop always starts at index 1 and clones each slot from the one before it, each 50 units further on. That replaces every detector after the first that the user already configured. Starting at Math.Max(1, mDetectsNumber) clones only the new slots. This assumes mDetectsNumber still holds the old count at that point, which I should confirm. The lower bound of 1 protects the first slot, which has its own setup when there are none. Tests should cover 14- and 20-character names, and growing from two detectors to four while keeping the first two unchanged.